When the server answers a ghost account creation request with SUCCED set to false, the client still reports success. A failed creation must not look like success to callers. It should be reported as a failure, the same way a non-success packet already is.

Right now CallToDelegate casts the incoming object to GhostAccountResponse. If that cast fails, it checks for an ErrorDataPacket and reports the failure as no internet. If the cast succeeds, it always builds a CreateGhostAccountResponse with errortype NoError_EverythingIsGreat and never reads response.SUCCED, as the comment itself admits. So a well-formed packet saying the creation failed goes to delegateCallback as a success, and the player proceeds as though an account exists.

The smallest fix is to set errortype from SUCCED: NoError_EverythingIsGreat when it is true, NoInternet when it is false. I'm using NoInternet to match how the error-packet branch is already reported, rather than adding a new error value. Adding one would mean checking every consumer of ServerRequestErrorType, which still needs a look before that is worth doing. I'll update the comment so it states the new behaviour. Tests should cover three cases: SUCCED true gives NoError_EverythingIsGreat, SUCCED false gives NoInternet, and an ErrorDataPacket still gives NoInternet.